On the sermons menu page, the "no notes" message and the search/sort icons only ever get switched on. After the last sermon is deleted the icons stay, and after the first sermon is added the message stays until the page is rebuilt. The page should always reflect whether sermons exist.

The "CheckData" handler subscribed from SermonsMenuViewModel checks whether _vm.SermonsMenu is null or has no MenuItems. In the empty case it sets NoDataMsg's text and makes it visible. Otherwise it makes searchIcon and sortIcon visible. Neither branch hides what the other branch showed. So once a state is switched on it sticks, and the existing comment admits this. The fix is to make each branch set all three visibilities: the empty branch also hides both icons, and the non-empty branch also hides NoDataMsg. Then the page follows the current count whenever the message fires. I also update the comment to describe the new behaviour.

Setting NoDataMsg.Text only in the empty branch is fine, because the label is hidden otherwise. The null menu is handled the same way as the empty menu.

A test should publish CheckData in both directions: go from one sermon to zero and back again. After each step it should check that exactly one of the message or the icon pair is visible.